When an egg toss triggers the world reset and the save is blocked (for example because a player is in the vents), the reset aborts, but the blackout overlay can stay on screen. The abort should still lift the blackout so players are not left in the dark. A test should cover this.

The test ABlockedSaveAbortsTheReset sets SaveManager.Instance.SaveBlockedReason, tosses the egg, and checks three things: the "[Overtime] saving is blocked" log line, that no world file is written to the slot, and that the egg's half height stays at 6. It then clears the reason and checks that the next toss goes through. It never checks the blackout that the reset puts up. If the abort path returns early without sending the wake, the EggstendedBlackout object probably stays in the scene, and nothing in the test catches it. I want the abort to send the same wake a normal reset ends with. Where that call sits in the reset code still needs a look.

In the test I run the host for 1.5 seconds after the abort checks, then assert that GameObject.Find("EggstendedBlackout") returns null. I do this before clearing the blocked reason, so the blackout is known to come off from the abort alone and not from the later successful toss. The waiting time gives a fade-out room to finish. I also update the comment above the test to say the abort lifts the blackout.